The games view model has become hard to read. Several local names say nothing about what they hold: a lambda parameter called x and a loop counter that is really a sport id. One anonymous-type member shares its name with a framework type, and one message variable has an unclear name. Some locals are assigned and never used. Others are filled only to be returned or assigned on the next line. The file should read plainly, with names that say what they hold and no dead variables. Behaviour must stay exactly as it is, because this code handles game listing, filtering and sync.

The view model builds the date strip by projecting each game into an anonymous pair. The pair is written as x = x plus the offset-adjusted dt, then grouped by the date, and each group's key is exposed under a member named DateOnly. The reader has to work out what x means, and DateOnly looks like the framework type even though it is a member holding the group key. I want the projection to hold game and dt. The grouping lambdas will name their argument gameTime, and the member becomes Day, so the loop reads date.Day.Date. The key stays an anonymous object with a Date property, so .Date on it behaves as before.

In the version check, the result of CheckVersion goes into ver, which is never read. I only need the await for its side effect and for any exception it raises, so I drop the local and keep the call and the Convert.ToSingle argument unchanged. The existing comment about culture-dependent parsing still describes that line correctly. In the sync method, result is assigned and returned on the next line. I fold this into return await. I must keep the await rather than return the task directly. The call sits inside a try with a TaskCanceledException handler, and cts is in scope there, so a returned un-awaited task would let a cancellation escape the catch and could outlive the token source.

The favourite filters follow the same pattern four times: fetch ids into a local, then copy it onto _gameFilter. Assigning the awaited result directly is shorter. There is one subtle difference. With a direct assignment, _gameFilter is read before the await rather than after it. If anything replaced the _gameFilter field while a fetch was pending, the ids would land on the old instance. This probably cannot happen, but I still need to check where _gameFilter is assigned before I rely on it. Each branch still runs only when its flag is on, and the calls stay sequential.

The sport loop uses count as both index and Id, but it is a sport id. It runs from 0 up to and including AppInfo.Current.MaxSportId and skips ids with no cached data. Renaming it to sportId keeps the inclusive bound and the null check exactly as they are. In the empty-collection wait, nofo holds the reason shown in IsBusyLine1. It defaults to "Normal System Delay" and becomes "Sync Process" on the first ever sync. I call it waitReason, and the displayed strings stay as they are.

I considered a wider cleanup, such as reworking the wait loop or the version parsing. That would change behaviour and belong in its own task. This pass is limited to names and dead locals, so every edit can be checked by reading. The same naming cleanup goes into neighbouring files: a local named one in the game-watch model, a misspelled local in the review decision, a misnamed timer and a magic game type in the game detail model. Other changes are an unused update result in settings, a redundant Point copy in the translate animation, and a grid called t in the main page. Each one needs the same check that nothing else reads the old name.

Nothing here should change output, so the main check is that the project builds and existing behaviour holds. A test should pin down that games near midnight still group by the setting-adjusted date, and that the SportCollection listing still includes MaxSportId. It should also confirm that a cancelled sync still reaches the TaskCanceledException handler instead of escaping it.